The helper that checks whether the pointer is over one of the language flags has a name that says the opposite of what it returns. Its own doc comment has to warn about this, and the click-to-close check in the multilanguage handler reads as if it were inverted. Rename it so its name matches its result, with no change in behaviour.

Today `NotLangSelected` walks `mcLang` and returns true if any flag's `mcFlagOver` child is visible. In other words, it is true when the pointer hovers over a menu flag. `MultilanguageExec` negates it to decide whether a left click in menu mode should close `mcFlagMenuAnim`. So the condition reads "not not-selected", and that is only understandable through the doc comment's "Despite its name" caveat. The local `localePresence` is just as vague. The logic is correct. Only the naming misleads, so I'll rename the method to say what it checks (any flag hovered), rename the local to match, and rewrite the summary without the caveat. I'm not changing the loop, the `mcFlagOver` lookup or the click condition.

The helper is private to this class, and this is the one call site I know of. I'll still search the project for other uses of `NotLangSelected`, including any string-based references, before renaming. Nothing new needs testing. If checked manually, a click on a flag or on the current-flag button should leave the menu open, and a click elsewhere should close and hide it, exactly as before.